The archive class in JALTEVIK.BusinessLogic.Archive keeps its repository manager in a field named `_rM`. That name is cryptic and out of line with the descriptive fields beside it. Give it a clear name so the code reads consistently and is easier to maintain. Behavior stays exactly the same.

This class holds its injected dependencies in readonly fields: `_archiveSettings`, `_archiveManager` and `_systemPerimeter` are all named after their types. The repository manager is the exception, stored as `_rM`. It is assigned in the constructor from the `repositoryManager` parameter and used to reach `ArchiveEventRepository.Update` when an active event's interval needs updating. The abbreviation saves nothing and makes readers stop to decode it. `_repositoryManager` matches both the parameter and the sibling fields, so I pick that name over a shorter alternative.

This is a pure rename of a private field. Every reference to `_rM` in this file has to change together, and since the field is private nothing outside the class depends on it. I still need to search the rest of the class for any remaining uses beyond the constructor and the update path. Behavior is unchanged, so no new test is needed; a successful build and the existing tests passing are enough.